The room-building code for the station uses names that mislead readers. The near-black charcoal material used for door frames, monitor parts, the chair post, clock hands, locker dividers and the extinguisher bracket has a name that suggests a tree-bark texture. The helper that returns the navy material for police signs has a global-field-style prefix, even though it is a function that builds a material on each call. I want both renamed so they say what they are, with the rendered scene left exactly as it is. That makes these builders easier to read and extend.

Three builders each declare a local `nint bark = M(0.12f, 0.12f, 0.13f)`: the block that lays out the cells partition, `buildLobby` and `buildCorridor`. That value is a dark grey with a faint blue tint. It goes to the frame strips around the cell doorway, the monitor stand and bezel, the desk tray, the officer's chair post, the wall-clock hands, the thin dividers between lockers and the extinguisher bracket. None of these is wood. The name `bark` makes a reader look for a texture or a wood tone that is not there. The colour is simply dark, so `dark` is the honest local name.

The helper `g_matStNavy()` returns `M(0.06f, 0.12f, 0.32f)`. The "The navy used on police signage" comment above it is accurate, but the `g_` prefix reads like the naming used for the static surface fields (`g_sPaint`, `g_sNavy`, `g_sLocker`, and so on). At a call site such as the CELLS, FRONT DESK or "B1  CELLS" signs, it looks like a field access that someone wrapped in parentheses. The "St" in the middle is unclear. The builders around it use lower camel case (`buildLobby`, `buildCorridor`, `turn`, `primitive`), so `navyMat()` fits and says plainly that it returns a material.

I could go further and hoist the dark material into a shared helper like the navy one, or cache the navy material in a static field. I am not doing either. Whether `M` caches by colour or creates a new material each call is not something I want to change as part of a readability cleanup. Turning a per-call result into a shared instance could change sharing or lifetime behaviour. Keeping the calls and arguments exactly as they are guarantees the same colours and the same number of `M` calls in every builder. This stays a pure rename.

The risks are all about names. `GameBridge` is a partial class, so other parts may reference `g_matStNavy`. I need to search the whole project before removing the old name, otherwise the build breaks elsewhere. The new local `dark` could also shadow a field or property called `dark` somewhere else in the partial class. C# would accept that silently, so I will check that no such member exists. Within each method there is only one `bark`, and every use of it has to be renamed. If I miss one, compilation fails, which is the failure I want. Nested lambdas or local functions that capture `bark` would also need renaming, but these methods appear to use it only directly.

Nothing else should change. The sign text, sizes, rotations, text colour and scale arguments stay identical. The surface fields and every box coordinate stay as they are. The comment above the navy helper still describes it correctly and can remain.

For verification, the main check is that the project compiles with no leftover references to the old helper name. Beyond that, a test could build the lobby, corridor and cells scenes and assert that the sign materials still carry the navy colour (0.06, 0.12, 0.32). It could also assert that the frame, monitor and clock parts still carry (0.12, 0.12, 0.13), so the rename cannot hide a colour mistake. If there is a scene snapshot or object-count check, it should produce the same result before and after.